The string helpers for quaternions, colours and vectors produce different text depending on the machine's regional settings. On systems that use a comma as the decimal separator, the values come out with commas, so text written on one machine does not read back the same way elsewhere. Formatting should be the same everywhere, with a dot as the separator. Two smaller problems sit in the same helpers. The relax routine can snap objects to a wrong height when nothing lies below them. The segment intersection test can report a hit when its intermediate values are not valid numbers.

Today QuaternionToString, Vector3ToString and Vector2ToString concatenate float components straight into a string. The overloads that take a decimal count, and ColorToString with decimals, call ToString("F" + __decimals). Both forms use the current thread culture. Under a culture such as German, 0.5 becomes "0,5", while the components are still joined with spaces. Any parser that expects invariant numbers then fails or misreads the values. The output should not depend on where the program runs, so every component needs an explicit CultureInfo.InvariantCulture.

I could set the thread culture globally instead. That would reach into the rest of the application and change how user-facing text is formatted, so I'd rather keep the fix local to these helpers. I'll pass the culture on each ToString call, keeping the "F" + __decimals format strings as they are. The file needs System.Globalization in scope for CultureInfo, and I still need to check whether it is already imported. The other ToString helpers, such as the colour overload without decimals and DateTimeToString, should get the same check, since their bodies may format numbers too.

In Relax, each transform gets a downward ray of length 300 from rayStart. The return value of Physics.Raycast is thrown away. When the ray hits nothing, hit stays at its default value, so hit.point.y is probably zero, and the transform is still moved to that height. The fix is to assign rayStart.y and the position only when the raycast reports a hit. On a miss the transform keeps the position it already has from this point in the loop, and does not drop to an arbitrary height. I am not adding any fallback, such as a longer ray or an upward cast, because that would change behaviour beyond the fix.

In the segment intersection routine the bounds checks are written as tp < 0.0f || tp > 1.0f. Every comparison with NaN is false, so a NaN tp or tu passes both checks and the function goes on to report an intersection. NaN can probably appear with degenerate or nearly parallel segments, depending on how the earlier denominator check is written. Negating the inclusive range test, as in !(tp >= 0.0f && tp <= 1.0f), gives the same result for every ordinary number, including the endpoints 0 and 1. It also rejects NaN. Infinities were already rejected by the old form and still are.

Edge cases to keep in mind. Invariant formatting keeps "F" rounding the same and only changes the separator, and negative numbers still use a plain leading minus. The undecorated overloads still use the default float formatting, just under the invariant culture. Touching the endpoint exactly, where tp or tu equals 0 or 1, must still count as an intersection.

Tests should run the string helpers with the current culture set to one that uses a comma, and assert that the output has dots and parses back with the invariant culture. They should also check that a decimal count such as 2 yields exactly two fractional digits. For Relax, a transform with no collider within 300 units below it should keep its height. For the intersection routine, I'd check the exact endpoint cases, and if I can build inputs that produce a NaN tp or tu, those should return false.